On the map window, when the "MapFly" online setting is 1, a click can trigger the fly with no target selected. Clearing a team flag also destroys its object outright. Flying should only happen with a valid target, and removing team flags should not tear down their objects.

When the "MapFly" setting isn't 1, the click path shows a confirmation tip through CreatCheckTips. Otherwise it calls mapfly directly. Per the comment, a setting of 1 makes every later click fly at once, and nothing checks CurCheckTarget first. So a click with no current target can still reach mapfly, which probably depends on that target. I'm adding a null check on CurCheckTarget to the else branch. When the target is null the method now does nothing, and the tip path stays the same. Another option was to guard inside mapfly, but I'm keeping the fix at the call site I'm sure about.

The single-flag removal and the bulk clean both call Destroy on each team flag's gameObject. I'm switching both to SetActive(false) and keeping the dictionary removal and Clear as they are. This leaves inactive objects in the hierarchy. Whether anything reuses or later frees them still needs a look. A test should check that a click with MapFly at 1 and no target doesn't fly, and that cleared flags end up inactive rather than destroyed.